When a product in the list is also a sub-product of another product in the same list, it shows up twice as separate rows. The list should show each product only once, even when it is both passed in directly and a sub-product of another, so selection and display stay unambiguous.

Right now the list starts as a copy of arrProducts. Then, for each given product, every entry from GetSubProducts() is appended. Nothing checks whether a sub-product is already in lstAllProducts. So if the caller passes a product that is also a child of another passed product, or two parents share a child, that product appears as two rows. The fix is to filter each parent's sub-products against lstAllProducts before AddRange. I use Except, which compares against everything collected so far, including sub-products added by earlier parents. Except also collapses duplicates inside a single GetSubProducts() result.

Equality here depends on how PELRIMEXProduct implements Equals/GetHashCode. If it doesn't override them, this is reference identity. I still need to check whether GetSubProducts returns shared instances or fresh copies. Duplicates already in arrProducts itself stay untouched.

A test should pass a parent plus one of its sub-products and expect that sub-product exactly once. It should also check two parents sharing a child.